Ambient and weapon audio in the game need test coverage, and some of it may still be wrong. A looping wind bed should play around the player once the game is running. Weapon foley, such as the magazine insert sound, should be fully 3D and short-ranged instead of flat 2D. Spent shell-casing sounds should be muted. Today none of this is checked, so these sound behaviours can quietly regress and be heard everywhere or not at all.

The sound tests currently check only how far away each weapon class's gunfire can be heard, using ShootFrom at set distances. Nothing checks the ambience or the foley that the weapon prefabs carry. I want two more tests in the same class. The first starts the host with HostFixture.BeginBehindTheLock, runs ten frames, finds the object named "GalriBex_Ambience", and expects exactly one child AudioSource whose clip is "GalriBex_WindBed". That source must be playing, looping, and at a volume above zero. Using Single here also catches a duplicated bed.

The second is a theory over part names. I build a gun with GameWorld.BuildGun, attach a child AudioSource named after the part, and set it the way a stock asset would be set: looping, spatialBlend 0, volume 0.15. Then I run enough frames for the audio adjustment to run over it. For a "Magazine" I expect blend 1 with volume unchanged at 0.15 and a maxDistance of 26. For a "ShellCasing" I expect blend and volume both at 0. Matching is probably done by object name, so the test names the GameObject after the part rather than relying on the clip name. I compare blend and volume as a tuple so a failure shows both values. The gun is destroyed in a finally block, followed by a couple of frames, so leftover sources do not leak into other tests that share the host.